When the simulator writes a bit device value, it sends the wrong two hex characters. A value of 1 becomes "0001" and "00" goes out instead of "01", so bit writes always look like zero. The low byte should be sent so bit values come through correctly.

WriteDataSetForBit formats WrtDev[iWrtDevPnt].usVal as a four-digit uppercase hex string. It copies sStr[0] and sStr[1] into cSendBuff at iSendLen, then advances iSendLen by 2. For a bit value of 0 or 1, those first two characters are always "00", so the written bit is lost. The doc comment describes this behaviour, but it is not what a bit write needs. The meaningful digits are the last two, sStr[2] and sStr[3], which hold the low byte.

The fix is to take those two characters and to update the comment to match, with the example 1 → "0001" → "01". I keep the X4 formatting and the two-character length, so iSendLen handling and the frame layout stay the same. Values above 0xFF would now lose their high byte, but for bit devices that probably does not matter. A test should check that usVal 1 produces "01" in cSendBuff and that 0 produces "00".